The problem-slide layout code is full of conversions that do nothing: explicit casts to float on values that are already float or are widened to float anyway, and Convert.ToSingle wrapped around shape widths and heights that are already single-precision. They make the item spacing, submit-button placement, design-height and font-shrinking logic harder to read and hint at type problems that do not exist. I want these expressions written plainly, with layout results exactly as they are now. On a 960 × 540 slide the items, submit button and shrunk fonts must land where they do today.

Today the item tops are built by adding pageHeight / (float)(itemCount * 2) to the previous top. The same step appears when placing the submit button below the last item and in both overloads that compute designH for a SubjectiveQuestion. The results are written down in the comments: 354.375 and 421.875 for the item positions, and left 702, top 489.375, size 121.5 × 32.4 for the button. Elsewhere, AssertNewLeftTop is called with Convert.ToSingle(shape.Width) and Convert.ToSingle(shape.Height). The shrink loops compare fontSize, lineH and Font.Size against (float)MinFontSize and (float)MinLineHeight.

None of these conversions changes a value, provided the operand types are what I expect. shape.Width, shape.Height and TextRange.Font.Size on the Office interop are float, so Convert.ToSingle goes from float to float. MinFontSize and MinLineHeight are probably integral constants. Compared with a float they are widened implicitly, so the cast only adds clutter. The cast that needs the most thought is the one in the item step. It keeps the division floating-point only if pageHeight is an integer. If pageHeight is a float, float divided by int already gives a float, and dropping the cast changes nothing. The fractional values in the comments fit a float pageHeight. Before I touch those four sites I still want to confirm its declared type. If it turned out to be an int, removing the cast would quietly truncate the spacing and shift every item and the button.

I considered a smaller alternative: remove only the Convert.ToSingle wrappers and keep the casts, because the casts at least document intent. But they document the wrong thing. They suggest a mixed-type hazard that doesn't exist, and readers then wonder whether the other, uncast float arithmetic nearby is wrong. Making every such site consistent is clearer. That covers both RelocateShapes-style overloads, both table and text placement paths, and the font-shrinking loop. I am not changing the arithmetic shape of anything. The 0.8f factor, the 4f and 3f multipliers on diam, and the -1f sentinel for fontSize all stay as they are.

Edge cases: itemCount * 2 is still integer multiplication, as before, so with a float pageHeight the value of the expression is unchanged. The fontSize < 0f sentinel check is untouched. The loop exit conditions compare the same values in the same direction: bottom against top + designH, fontSize against MinFontSize, and lineH >= MinLineHeight. The one-point decrement loop still stops at <= MinFontSize, so it still always ends. AssertNewLeftTop keeps its optional forced-newline argument (i > 0) in the text path.

Nothing outside this file should need to change, since no signatures move. I should check that AssertNewLeftTop takes float parameters, so that passing shape.Width directly picks the same overload without a new implicit conversion. I also need to check the types of MinFontSize and MinLineHeight, in case either is a double. In that case removing the cast would turn the comparison into a double comparison. Float to double is exact, but the cast narrows the double to float, so the result would stay the same only if that narrowing is exact.

A test should fix the concrete numbers the comments promise on a 960 × 540 slide. The item tops include 354.375 and 421.875, the diam is 40.5, and the submit button lands at 702, 489.375 with size 121.5 × 32.4. It should also drive a subjective question whose first shape is taller than the area, and check that designH and the final font size match what they are now. Shrinking should stop at MinFontSize rather than below it.